The code that fills the SQL grid and turns classification text back into a type reaches the localized strings (SqlName, True/False, Complex, Problematic, Simple, Invalid) through the ScannerUI-qualified path to rcScannerUI. We want this file to stop depending on that qualified path and refer to the resource class directly, matching how the rest of the scanner code is being tidied. Nothing the user sees should change: numbered SQL labels, the conversion flag text, the classification column, and the mapping from column text back to a classification type must all behave exactly as today.

Right now, when the grid rows are built, each statement gets a label from string.Format on ScannerUI.rcScannerUI.SqlName with SQLID + 1, so SQLID 0 shows as the first statement. The same label stands in for the name when SQLName is empty. HasConversion picks ScannerUI.rcScannerUI.True or False. The classification switch writes Complex, Problematic, Simple or Invalid, and leaves the cell empty for any other value. ClassificationStringToType then compares the cell text against those same resource strings to recover the TClassificationType.

The only thing I want to change is how the resource class is named. Every use in this file goes through the ScannerUI qualifier. I want to refer to rcScannerUI directly. That probably depends on a using directive or namespace arrangement that I still need to confirm when I build. One option is to keep the qualifier and add an alias. Another is to use a global:: path. Both leave the file tied to the old layout and read worse. Short references are simpler, as long as rcScannerUI resolves to the same class. I have to make sure no other type or member named rcScannerUI is in scope, or the strings could quietly come from the wrong place.

Reading and writing must change together. ClassificationStringToType only works if it compares against exactly the strings the switch wrote. If I updated one side and not the other, and the two resolved to different classes, classification would stop round-tripping. So every reference in the writer and the parser gets the same short name at once. The empty-name fallback and the SQLID + 1 numbering are not touched. Alongside this, TListOfJobProcessing's constructor is taking its ScannerUI.TJobProcessing array as params. That is a separate change, and it still uses the ScannerUI qualifier for the job type. I also need to search the rest of the project for remaining ScannerUI.rcScannerUI references so the style stays consistent.

A test should check the following. Formatting a statement with SQLID 0 gives the same text as the SqlName resource formatted with "1". An empty SQLName falls back to that label. HasConversion true and false produce the True and False resource strings. For each of the four classifications, the text written into the column maps back to the same value through ClassificationStringToType.